The Madara Riku character throws an index error every frame when there are no targets in its target array, because the facing logic reads the array without checking it. It can also keep attacking while it is being hurt. Both break behaviour when no player is present or the character has taken a hit, and both should stop.

In Update, the facing code compares transform.position.x with plaa[m].transform.position.x. It then starts XOOay1 or XOOay2, which flips the sprite about half a second later. Nothing checks that plaa has any entries. When the array is empty, for example before targets are found or after they are destroyed, this throws on every frame. I'll wrap the comparison in a plaa.Length > 0 check, so the character simply keeps its current facing when there is no target. Returning early from Update instead would also skip the ground and attack logic, which I don't want. This check does not cover m being out of range on a non-empty array, so how m is set still needs a look.

Separately, the sightAtt branch calls Attackk and clears hoi even while hurt is true. That lets the character attack in the middle of a hit reaction. I'll require hurt == false there as well. A test should confirm that an empty plaa logs no exception, and that a sighted target during hurt triggers no Attackk.